Build results are labelled inconsistently. A Visual Studio build and the orchestration code report their own categories instead of saying whether the result came from the plain build or the ILMerge step. Results should be classified by that stage, and a Visual Studio build should show normal progress rather than hiding it.

Today BuildProjectAsync reports "Building the project '…'..." with hideProgress set to true, so the progress indicator is probably suppressed for the whole Visual Studio build. Its result is tagged BuildType.VisualStudio. In the orchestration code, both the XRMTK_AfterILMerge and CRMSM_AfterILMerge target failures and the no-merge return are tagged BuildType.BuildOrchestration. The type therefore describes who ran the build, not which stage produced the result. Code that reads the type probably cannot tell an ILMerge failure from a plain build outcome.

I will tag by stage instead. The Visual Studio build and the no-merge path both yield vsProject.OutputFileName as the output, so they become MSBuild. The after-ILMerge target failures become ILMerge, and their error text stays as it is. I will also drop hideProgress so the normal progress shows during the build. Anything that switches on VisualStudio or BuildOrchestration still needs a look, and those members may become unused. Tests should check three things: a Visual Studio build returns MSBuild with the output file name, a failing after-ILMerge target returns ILMerge with success false, and the no-merge path returns MSBuild.